When the truck sits inside the final parking area, the level-complete handling fires again on every physics step. This starts many overlapping reset coroutines and repeats the log output. Parking should be handled once per level, however long the truck stays in the trigger.

OnTriggerStay runs on every physics step while the truck overlaps FinalParking. Each call logs the collider name and sets the Rigidbody's isKinematic to false. It also calls StartCoroutine(ResetTarget(1.0f)). The truck can stay in the zone for many steps before that one-second delay finishes, so the coroutine gets stacked over and over. Whatever ResetTarget does, probably showing levelCompleteDialog or touching counter, then happens many times over.

I could move the logic to OnTriggerEnter, but the existing comment relies on the stay semantics, and enter could fire again if the truck jitters out and back in. I'll keep OnTriggerStay and add a private bool parked that is checked alongside the name test and set before the coroutine starts. parked starts false by default. I still need to check whether anything, such as a level restart that doesn't reload the scene, should clear it. A test should confirm that staying in FinalParking over many steps starts ResetTarget only once.